Several local variables in the request controller have names that have nothing to do with what they hold. The form title read from session is stored in `extfldname`. The cached database-capability flag for the special popup columns is stored in `afterlogin_appref`. A resolved application id is kept in `enidOld`, the log's target page in `PidMax`, and an external link's app id and link detail in `varLinkid` and `tmpURL`. This makes the code hard to read and easy to misuse. Rename each one to say what it actually holds, with no change in behaviour.

This is a readability fix, so I start with what each misnamed variable actually holds. In the status-rendering path, `extfldname` receives `ocm.Session("ContentFormTitle")` and is only used to set the `title` attribute on `oXML`. Next, `afterlogin_appref` caches a "0" or "1" in session under `E2DBVerAppSpPopup`. That value records whether the `_en_application` table has the `specialpopupurl` and `specialpopupparam` columns, and it is tested by running a `where 0=1` probe inside a try/catch. It has nothing to do with login or app references.

The other names have the same problem. In the group-to-application resolution, `enidOld` holds `defsobjid`, or the first readable application under the group, and then becomes `_AppID`. It is an application id, not an old enid. In the logging block, `PidMax` is `_enid` cut at the first comma and written into the `pageto` column, right next to `pagefrom`, which is handled the same way. In `handleLinkFromExternal`, `varLinkid` holds the `appid` from `_en_extlink`, or null or "" when that column is null. `tmpURL` holds `linkdetail`, which goes to `initArgvFromLink`.

I name each variable after the data it carries, and where possible after the column or attribute it mirrors. That gives `title`, `verAppSpPopup` (which follows the session key), `appid`, `pageto`, `linkAppid` and `linkdetail`. Reusing the SQL column names makes the code match the queries on the same lines. I could have added comments and left the names as they are. I don't, because the misleading name would still appear at every use, and the whole point is that each reader has to work out the meaning again.

The one thing that needs care is scope. `title` is declared at the method top, next to `action`, `classname` and `redir`. I have to check that nothing else in that method already declares a local called `title`, or the build fails. The same goes for `appid` in the else-branch of the later method, next to `tmpStrArr`. That scope already uses `op_appid` elsewhere, and the `_AppID` argv key is a string, so neither clashes, but I'll make sure no inner block declares `appid`. `pageto` and `verAppSpPopup` are declared inline, so I check that the rest of those blocks don't reuse those names. In `handleLinkFromExternal`, `linkdetail` as a local matches the string literal "linkdetail" passed to `lnkdb.rs`. That is fine, because one is an identifier and the other is data.

All semantics must stay the same. The null-versus-empty distinction on `linkAppid` still drives whether `locateDefaultApps` runs. The session key string `E2DBVerAppSpPopup` stays as it is, since changing it would orphan cached values. Every SQL fragment and every use of `EscapeSQL` stays unchanged. Each rename has to cover every use in its scope. A missed one would either fail to compile or, worse, bind to a field of the same name. That is the main thing to check while editing.

No other file should need changes, because all of these are method locals. For testing there is no new behaviour to pin down. The existing behaviour to keep covered is this: the form title attribute still appears, the popup capability probe still caches "0" or "1", a `_GID` request still resolves `_AppID` and still throws "AclNotAllowed" when nothing is readable, the `_en_log` row still records the first segment of `_enid` as `pageto`, and an external link with a null appid, opened with `_PopUP` or `_CtFrm` set to "1", still falls back to the default application.